The designer code for several forms, including FormPrimos, uses the name MINSIZEPRIMOFUERTE where plain layout numbers should be: in control locations, panel padding and the form's AutoScaleBaseSize. These values have nothing to do with strong primes. The forms should go back to fixed literal layout values, so the Windows Forms designer can open and regenerate them. Layout also should not change if that constant is ever tuned. A stray word "estuca" in the FormPrimos region label should also go.

Right now controls such as BP_PrimoProbable_labelEx and BP_PrimoRelativo_onOff get their X position from MINSIZEPRIMOFUERTE. CE_Max_panel takes its left and right padding from it, CE_Criba_buttonText its X position, and FormPrimos its AutoScaleBaseSize height. The surrounding values (22, 80, 10, 13) are all literals, and the positions clearly belong with ordinary pixel offsets. So the name probably slipped in through an over-broad search-and-replace of the number 30. The fix is to put back the literal 30 in each of those designer spots.

I am not wrapping the value in a new layout constant, and I am not keeping the reference. InitializeComponent is meant to hold only literals the designer can serialize. An identifier there either breaks the visual designer or gets lost on the next regeneration. It also ties the UI geometry to an algorithm parameter, so changing the prime threshold would quietly move buttons and rescale the form.

Edge cases: any real use of MINSIZEPRIMOFUERTE in the prime-testing logic must stay as it is. The work touches only designer layout lines and the FormPrimos region label, and other files still need a look for the same pattern. The check is that the project builds, each affected form opens in the designer without errors, and the controls sit at X 30 with panel padding 30 on both sides.